The representative data layer's save tests skip two everyday paths. One is a new record that is saved, edited and saved again within the same transaction; the second save should update the row it just inserted, not fail or add a duplicate. The other is clearing an existing field to empty; the cleared value should persist as null. I want both behaviours covered by tests so regressions show up.

The existing tests cover inserting a new representative and deleting a removed row through SaveData. They do not cover a RepresentativeDL created in New mode being saved twice. After the first SaveData, the object probably still carries New state unless it re-reads using its WhereClause. Setting WhereClause to the row with the max RepresentativeID is how the object finds its freshly inserted row. The second save, after RepresentativePhone changes, must turn into an update of that row. To check it I reopen the record in Edit mode using LastKeyGenerated and assert the phone reads "555-0400". Both saves share one transaction on one connection, with a single commit at the end, because that is how callers use it.

The second gap is clearing a value. Setting RepresentativeEmail to DBNull.Value on a record loaded in Edit mode could be skipped as "no change" or written as an empty string. I create the record with the existing SaveNewRepresentative helper, clear the email, save and commit, then reload in Edit mode and assert the field is DBNull.Value. These are test-only additions built on the existing OpenUserConnection and SaveNewRepresentative helpers. If either test fails, SaveData's row-state or null handling still needs a look.